The search stages in this file (the genetic search, the coordinate search and the second local search) no longer match the lifecycle that the `DesignNode` base class now defines. They still override the old hook names, so they fail to build next to the new shifted and crossed design stages. They should follow the same lifecycle as those stages. There is also a separate bug: after the coordinate search falls back to its best design, it keeps varying the matrix of the design it just discarded. Its later moves should apply to the design it actually continues from.

Each stage here overrides a set of hooks from `DesignNode`. These are `AlgorithmName` for its label, `Reset` for setup, and `ApplyParameters` for reading script settings. The genetic search and the coordinate search run through `RunOptimization`. `LocalSearch2` uses a different pair of hooks: `InitializeSolution`, which seeds a starting design or restores the stored one from the field `s`, and `RunLocalSearch`. It also has `ApplyPreset`, which picks a cached candidate-set size from the model type. The base class now offers one lifecycle for all stages. The new shifted and crossed stages already use it: `Description`, `PrepareRun(bool)`, `Execute`, `ApplyOptions`, and a `StartState` property in place of the old `s`. These three stages have to be moved onto it.

I will rename the overrides rather than leave forwarding shims in the base class. Both run hooks, the optimisation one and the local-search one, now become `Execute`. Keeping the old names alive would bring back the split this work is meant to remove. In `SearchAlgorithm` and `CoordinateSearch`, `Reset` becomes `Initialize` and both bodies stay empty. `ApplyParameters` becomes `ApplyOptions` with the same signature. Each stage keeps its own parameter name, including `loadSamples` in `LocalSearch2`, so the bodies need no edits. In `LocalSearch2`, `ApplyPreset` becomes `ApplyLevel`, and its pairing of model types and its special case for type 13 stay as they are.

There are a few places a plain rename would miss. `LocalSearch2.Execute` calls its own restart hook when a pass is redrawn, so that call to `InitializeSolution(false)` must become `PrepareRun(false)`. Otherwise the build breaks, or the call binds to something else. The retry logic stays the same: keep going unless a stop is requested. The restore branch has to read `StartState` both for the null test and for the `Clone`, and its comment should say "start state" instead of naming the old field. The roulette-wheel draw in `SearchAlgorithm` has a comment saying its weight formula must match the fitness sum in the run method. That comment must now name `Execute`, or it points readers to a method that no longer exists.

The real behavioural fix is in `CoordinateSearch.Execute`. It takes `matrix = dme.VisibleNodes[0]` once, before the loop. Inside the loop it sets `dme = dmf.Clone()` to continue from the best design, but it never refreshes `matrix`. From then on `matrix` probably still refers to a node of the design that was thrown away. The next value variations would then change a matrix that `dme` no longer contains, and the rescoring every tenth revision would measure a design that never saw those changes. So I will reassign `matrix` from the new `dme` right after the clone. I am not fetching the node at each use, because the rest of the loop body already reads `matrix`.

I still need to check other callers outside this file. Anything that called `InitializeSolution`, `RunOptimization`, `RunLocalSearch`, `ApplyParameters`, `ApplyPreset` or `AlgorithmName`, or wrote the field `s`, has to move to the new names. The stage factory and the option loader are probably among them. The `IsDeterministic` override on `CoordinateSearch` is unchanged.

For tests, the first is a coordinate search on a small design that has to revert at least once. It should check that the reported design contains the varied values and that its score matches a fresh evaluation of that design. A local search test should give a start state and confirm that `PrepareRun` restores it instead of drawing random rows, then force a restart. Finally, each stage's `Description` should still return the same label that the old `AlgorithmName` did.